The unit-parsing loop in ProtocolWindow.Forms builds its character tests out of deeply nested, redundant parentheses. They make the digit/sign/decimal check and the p/n/u/m prefix check hard to read and review. Flatten those conditions so they read plainly, with parsing behaviour left exactly as it is.

Inside the loop over l_sText, two conditions carry extra layers of grouping. One appends a character to sNewUnit when it is a digit, '-' or '.'. The other sets sUnitChar and breaks when a lowercase letter is 'p', 'n', 'u' or 'm'. Every `||` is wrapped again around the previous pair, giving four opening parentheses in a row. That nesting adds nothing, because `||` is associative and evaluated left to right with short-circuiting. I only want to strip the redundant outer grouping and keep each comparison in its own parentheses.

The operand order stays the same, so the evaluation order and short-circuit behaviour are identical. The digit range check keeps its `&&` grouping, though that grouping is not needed: `&&` already binds tighter than the `||` terms. Nothing else in the method changes. No test should see a difference, but an existing parsing test, or a quick one with inputs like "1.5u", "-3n" and "10m", should give the same sNewUnit and sUnitChar before and after.